In a player-to-player trade, the partner cannot see what the other side puts up. When one player moves items or money into the trade window, only that player's own client hears about it. The partner's window stays empty, so they would confirm blind. A second trade between the same two players can also start with stale trade items from the first, and those could be handed over again. Both sides should see each other's offers as they change, and every new trade should begin with empty offers on both sides.

Today, when the server runs TransferItem on a player inventory with dispatch set, it sends ClPacket.TransferItem only to the owner through SendToSelf, plus whatever goes to viewers. The trade partner is never told when an item goes from me to trade or from trade back to me. On the client, ClNetMan handles delta values for the other entity's own items, but it has no case for the other entity's trade items. Separately, the trade setup in SvPlayer links the two players through otherEntity but leaves each player's tradeItems as they were. Anything left over from a finished trade can therefore ride into the next one.

My fix is on the server and the client. For a MeToTrade or TradeToMe move, when there is an other entity, I send the partner a mirrored packet, OtherToTrade or TradeToOther, through SendToEntity. The client then adds to or removes from otherEntity.inventory's trade items. I mirror the delta instead of reusing viewer updates because those describe the other side's held items, not its trade offer, so the partner would see the wrong thing. This notice does not depend on dispatch, since the partner needs it whoever started the move. At trade start I clear both players' tradeItems, which covers a second trade with the same partner.

The test has Alice offer 50 money and Bob offer a burger. Bob's client must receive an OtherToTrade for the money with amount 50. After both confirm, the menu closes, Alice holds the burger and Bob gets FinishTrade. Then a second trade is confirmed with nothing offered, and the final counts must be 1 burger and 0 money for Alice, and 0 burgers and 50 money for Bob. That proves nothing was given twice.